In the commands list, every item reports the same Index, which is the total number of items created so far, so items cannot be told apart by position. Also, the expander arrow does not turn when an item's sub list is shown or hidden, because the UI is never told that the rotation changed. Each item should keep its own index, and the arrow should follow the expand state.

Today CommandsListViewModel keeps a static counter, index, and bumps it in the constructor. Index is a getter that reads that shared counter each time it is called, so every item returns the count at the moment of the read, not its own number. I want each item to capture the counter when it is built. I'll pre-increment the static field and store the result in a get-only Index. The static field stays as the running count, and the first item gets 1. The counter is never reset, so building a fresh list continues the numbering from where it stopped. Code that expects each list to start at 1 probably needs a look. A test should build several items and check that each one reports a distinct, rising Index that stays the same after more items are created.

RotateArray is computed from IsVisibleSub, but the IsVisibleSub setter only raises a change for itself, so bindings on the arrow never refresh. Raising RotateArray from that same setter is the simplest fix and keeps the property computed rather than stored. A test should toggle IsVisibleSub and assert that a change notice arrives for RotateArray, with the value -90 when the sub list is shown and 90 otherwise.